The bindable value property on our custom editor controls is still called HtriValue. It should be called EvvotixValue so the control API uses the product's current naming. Every form and user control in ValmeDor.View and ValmeDor.Controls that sets this property, including the designer-generated initialization, has to keep building and behave exactly as before. Only the name changes, nothing else.

Two editor control classes in ValmeDor.Controls expose a [Bindable(true)] public object property named HtriValue, backed by a field _htriValue. Designer-generated InitializeComponent code assigns it null on each editor: here on DiameterEdit, QuantityEdit and LengthEdit, and elsewhere on WidthEdit, typeEdit, emailTextEdit and others. Once I rename the property to EvvotixValue in both control classes, every one of those assignments stops compiling. So this file, and every other designer file that sets the property, needs the same one-word change. I'm keeping the private backing field _htriValue as it is, because it isn't part of the public surface.

I'm not adding an obsolete HtriValue alias that forwards to the new property. The designer would keep serializing both names, which defeats the point of the rename. The remaining risk is anything that refers to the property name as a string, for example data bindings created with "HtriValue" or reflection lookups. Those would still compile but fail at runtime, so I need to search the solution for that literal. A test should bind an editor through EvvotixValue and check that the value round-trips. A test that loads one of these forms would catch any leftover string references.